Importing a text file into a table that already has rows wipes out columns the file's format does not list. For example, a PLU's Remark is lost when the file only carries PLUID, Name and Price. An import should update only the columns the format names and leave every other stored value as it was. A file whose format covers several tables, each with its own separator, should also read back correctly.

Today the import merges the stored rows into the rows read with `DataTable.Merge(stored, true)`. That keeps the read row's values as current for every column, not just the ones in the file. A column the format leaves out, such as Remark, comes out empty or at its default and gets written back over the database value. The fix belongs in a format-aware merge in the shared code. For each modified row, it puts back the stored value of every column the format does not name. The merge still runs with preserveChanges, so matching keys become UPDATEs and not duplicate INSERTs. The PLU, Salesman, FaceList, Face and Custom tables in the import path all switch to it.

In the tests I seed each PLU with a non-default Remark of 1001. After importing with `Run(export: false)`, I assert that Remark is still 1001 next to the updated Price and Name, and that the count stays at 3. I also want a round trip through `ArithmeticFile_Write` and `ArithmeticFile_Read` with the format "PLU;,;PLUID,Name\nCustom1;TAB;ID,Text1". Each table there has its own separator, so parsing the lines must not mix them up. The test should check that the Custom1 row with ID 3 comes back with Text1 "Three" and that PLU still holds exactly one row, not a duplicate.